The two private helpers that gather instances of a class, one over the cache's locators and one that merges unsaved objects into a stored extent, are hard to read. Their parameters and locals have single-letter names like b, c, d, e, f and g, which say nothing about what they hold. There is also a pointless temporary that only copies the result before it is returned. We want these methods, and their doc comments, to use meaningful names so reviewers can follow the filtering logic. Behaviour must stay exactly the same. This is a readability cleanup that matches similar renames elsewhere in the same namespace.

Right now CollectLocatorsOfClass takes an IClass named b. It walks cache.GetAllLocators() with a uint counter c. It treats a null array as length zero. It keeps each locator d whose existence state is Existing and whose class IsA b, and collects them into an ArrayList e. At the end it nulls the array, copies e into an ICollection f and returns f. GetInstancesIncludingDirty works the same way in spirit. It fetches all stored instances through an AllInstancesCondition on b's InternalIndex into d. Then it walks dirtyListService.AllDirtyObjects(), casts each item to IObject c, and adds c when it is of the class, in the Existing state and not already in d. The names give no hint of any of this, and the summary comment refers to "b", so the prose is just as opaque.

The fix is purely a rename. The parameter becomes umlClass. The loop pieces become i, locator, allLocators and result, and the dirty loop uses item and dirtyObject. I drop f and return result directly, because ArrayList already is an ICollection. The summary text changes from "b" to "umlClass" so it still matches the parameter.

I'm deliberately not changing the loop shape. The uint counter, the ternary null guard and the trailing assignment of null to allLocators could all be written more idiomatically, for example as a foreach. But keeping them means the null-array case still yields an empty collection, and the cast to int on indexing stays exactly as it is. The same applies to `item as IObject` in the dirty loop: a non-IObject entry still yields null and then fails on the UmlClass access, exactly as before. This is a rename, not a behaviour fix, so I leave it alone. I also keep result.Contains as the duplicate check and the order of the three conditions, so short-circuiting is unchanged.

Nothing outside these methods needs to change, since both are private and only parameter and local names move. The related dirty-list handler and locator lists are getting the same treatment, and their logic is unchanged too. Existing tests should pass untouched. If there is coverage to add, it should check three things. A null locator array gives an empty collection. Only Existing locators of the class or a subclass are returned. A dirty object already present in the stored result is not added twice.